The mail window's votes tab gives no sign that a poll is waiting to be seen, and the Job18 test does not check for one. When the role has a poll it has not yet opened, the votes tab should carry a mark. Opening the tab should clear that mark. The mark tells the player there is something new to look at, and the test should hold both halves of that behaviour so neither can break without notice.

Job18MailFeedbackSentAndVoteCounted runs as follows. Bob votes for the second option, and this role opens MailWin and waits until m_txt_num ends in "/50". It sends feedback through SendMailPop, then clicks the tab titled m_vote_tip and waits for VoteItem's title to read "Next mode". It then votes and checks the shares. At no point does it look at whether the votes tab is flagged. The unopened-poll state is carried by state bit 21, and I want MailWin to show m_msg_vote while that bit is set.

For the test, I assert that m_msg_vote exists right after the mail count loads and before the feedback popup opens. At that point the poll has certainly not been opened, so the mark has to be there. For the clearing side, I fold the absence of m_msg_vote into the same RunUntil that waits for the "Next mode" title. Clearing probably depends on a server round trip, so a separate immediate assert would be racy. Waiting for both conditions together also keeps the test to one polling step.

Other tests follow the same pattern, so I am checking them alongside. The FriendUIWin enemies tab is marked through m_s_chouren (state bit 4) and cleared once the tab is opened. The team and skill tests now also wait on Common.gServer.isSending, because a state bit can trigger a re-request and the answer must arrive before the next click. I also update the Job18 doc comment to say the votes tab is marked until it is opened.